The rule-schema services need a tidy-up before more work lands on them. Several constructors ask for a logger typed to the OpenAPI parser service instead of their own class, so log output is attributed to the wrong category. Catch clauses declare the exception as nullable, which makes no sense. Step-numbered comments in the OpenAPI parsing code read like a tutorial and go stale as soon as a step is inserted. There is also some verbose lambda and variable-naming noise. The cleanup must not change behaviour. The goal is code that is easier to read and diagnostics that point at the right service.

In this file, the two places that serialize a request body schema and a response content schema with SerializeAsJson wrap the call in a catch typed as Exception?. A caught exception is never null, so the nullable annotation is meaningless and only confuses the reader. I'll make it plain Exception. The Console.WriteLine(e) body stays as it is. Moving to a proper logger would be a behavioural change, and this pass shouldn't carry one. ConvertOpenApiComponentsToGenericSchemas walks components and then schemas with JsonDocument. Its comments are numbered 1 through 10. The numbers add nothing over the comment text, and they break whenever a step is added, so I'll strip the numbers and keep the wording.

The same sweep reaches the sibling services. RuleSchemaCommandService, RuleSchemaQueryService and RuleSchemaHelperService each take an ILogger<OpenApiParserService>. That looks like a copy-paste leftover, and it files any log from them under the parser's category. Each should take a logger typed to itself. This changes the generic type they resolve, but the DI container supplies ILogger<T> for any T, so registration probably needs no change. It is still worth a look for any tests or manual construction that pass a mock typed to the parser.

The rest of the cleanup is cosmetic:
- The query service's anonymous delegate that builds a SchemaDetailsDto becomes a lambda with an object initializer.
- The explicitly typed lambda parameters are dropped.
- singleDataWithItemId is renamed to schema.
- openApiparameter is renamed to openApiParameter in the helper.
- ClearApiSpec returns a new BusinessResponse directly instead of creating one up front and holding it in a variable.
- Numbered comments in the helper lose their numbers too.

None of this should change results. The filter on Fields.Count > 0 stays, and so do the pagination arguments and the default "CreateDate" ordering.

For verification, the existing behaviour is what a test should pin down. Parsing a spec with a components.schemas section should still produce one model per named schema. Fields should take their type from "type", fall back to "reference" when only "$ref" is present, and default to "object" otherwise. A schema with no properties should still be added with an empty field list. GetSchemaDetails should still exclude models without fields, and ClearApiSpec should still empty both collections and return a fresh response. A quick check that each service resolves from the container with its new logger type is also worthwhile.